The code that loads the extent template into the endless grid is hard to read because it is full of casts that add nothing. The XML document is built with a null owner wrapped in an explicit type cast. Every cell assignment casts the grid to its base model type before asking for a column. The same clutter appears in several other units. I want these redundant casts gone so the code reads plainly and is easier to review. Behaviour must stay exactly the same: the template loads the same rows with the same values.

Today the template loader reads the stream into an XML document. It walks the nodes, and for every "item" node it adds a row to ExtentGrid and fills four columns. Column 0 is a string from "id". Column 1 is a boolean that is true when "menu" equals "t". Columns 2 and 3 are strings from "caption" and "text". To reach each column it first casts ExtentGrid to MvModelUnit.ModelNode, then calls GetModel with the column index, then casts the result to TColMd. It creates the XML document with a null argument cast to System.ComponentModel.Component. Neither of those outer casts is needed for the code to compile or behave as it does. The grid is already a ModelNode, and null converts to the parameter type on its own.

I am only removing the redundant outer casts. The casts to TColMd, TStrMd and TBoolMd stay, because GetModel and get_Value return base types and those casts are what give access to the typed Value. There are two cases where dropping a cast could quietly change behaviour, so I need to check both. First, if TXMLDocument has more than one constructor with a single reference-type parameter, a bare null becomes ambiguous or binds to a different overload. I still need to confirm that it has only the one. Second, if ExtentGrid's declared type hides GetModel with its own "new" method instead of overriding it, calling it directly would run a different method than the upcast call does. I still need to look at that class. The other units get the same treatment: grid canvas casts, TList casts, (double)0 arguments and string casts. Each of those needs the same overload check.

A test should load a template with several items, some with menu "t" and some without. It should then check that the row count equals the number of item nodes. It should also check that id, menu, caption and text land in columns 0 to 3 exactly as before, with menu true only for "t".